The calculator cannot be started as a program: its main window class has no entry point, so nothing opens it. The two places that read the tick count for license 1 also name a query option that does not match the one WupiEngine offers. The calculator should build, launch into its window, and read the count.

Nothing in WupiCalculatorForm starts the application. The constructor sets up the system menu, but no static Main creates the form and runs the message loop, so the project has nothing to launch. I'll add a static Main marked [STAThread], since Windows Forms needs a single-threaded apartment, and have it run Application.Run on a new WupiCalculatorForm. A separate Program class is not needed, because the form is the only window and the About dialog opens from WndProc. A test can call Main by reflection, close the form on Application.Idle, and check that the opened window is a WupiCalculatorForm titled "WupiCalculator C#" with a 16-pixel icon.

Both tick queries, the one after a charge and the one in the On handler, pass WupiEngine.QueryInfoOption.QueryInfoOptions_Ticks. That name probably does not match the enum, which calls this option UnitCounter, so I'll switch both calls to UnitCounter. The checks that follow stay as they are: a negative count aborts switch-on, and zero or less switches off after a charge. The other test should pin down that pressing On without a license logs "License not found." and leaves the keys and Off disabled.